Editing a service group or subgroup on the group registration screen can update the wrong tree entry. After a group is loaded for editing, if the user clicks another node in the tree before saving, the save treats that other node as the one being edited. The wrong node's text gets overwritten, its children get rebuilt, and for subgroups the description chain is built from the wrong parent. Saving should always update the tree entry and data of the group actually being edited, whatever node is selected at that moment.

Subgroup codes should also be rejected unless they contain only digits. Loading a group that has a parent should leave the parent checkbox unchecked.

Both save paths on this form get the tree node from `tvGrupos.SelectedNode`. In the top-level group path, `treeAguardando` is the selected node. Its text is overwritten with `codigoAgrupamento` and `descricao`, and its children are cleared and rebuilt. In the subgroup path it is worse. `idGrupo` comes from the selected node's `Tag`, and `grupoSelecionado` is looked up with that id. That group's `idGrupoPai` then supplies `grupoPai.dscAgrupamento` for the new description chain, and `grupoSelecionado` is the source for `adicionarItensFilho`. The comments assume the selected node is the group being edited. Nothing in the UI enforces that, though, so clicking elsewhere after loading breaks every step.

The edited entity is already known: `grupo.id` is positive when we are editing. So I want to find the node that matches that id instead of trusting the selection. I'll add a small recursive helper. It walks a `TreeNodeCollection`, compares `int.Parse(node.Tag.ToString())` with the id, and descends into `node.Nodes`. I considered forcing the selection back to the edited node when loading, or blocking tree clicks while editing. Both are fragile, because any later selection change brings the bug back. Looking the node up by id is the approach that doesn't depend on UI state.

In the subgroup branch I'll leave the existing `treeAguardando = tvGrupos.SelectedNode` and `idGrupo` assignments before the `grupo.id > 0` check alone, since the insert path probably still needs the selected node as the new child's parent. Inside the edit block I'll reassign `treeAguardando` from the lookup and query `grupoSelecionado` by `grupo.id`. The comments that mention the selected node need rewording to match.

Two smaller fixes go in alongside. The subgroup branch gets a digits-only check on `tbCodGrupo.Text` (`^[0-9]+$`). On failure it shows an error, focuses the field and returns before anything is touched. When a group with a parent is loaded, `cbGrupoPai` is set to unchecked so the checkbox agrees with the parent fields being filled. I should look at how the top-level branch validates its code, to keep the two branches consistent.

The helper has some edge cases. It returns null if no node carries the id, and the code then dereferences `treeAguardando` right away. That probably can't happen for a group that was loaded from the tree, but it deserves a thought. `int.Parse` on every `Tag` assumes every node has a numeric tag. That seems true here, since the existing code already parses tags this way, but a node with a null or non-numeric tag would throw. A test should load a subgroup, select an unrelated node, change the description and save. It should then check that only the edited node's text and children change, and that `dscAgrupamento` uses the real parent's chain. The same check applies to a top-level group. Other cases to pin down: a subgroup code like "1a" is rejected and nothing is saved, and loading a child group leaves `cbGrupoPai` unchecked.